The field player controller no longer builds against the current data-table lookup API. Its weapon sheathe and unsheathe code still calls the sheathe settings table by a method name that, after the wider lookup rework, is probably no longer the one that table exposes. The controller needs to compile again and look up sheathe settings exactly as before, using the right, left and dual weapon types. Until then every avatar that draws or stows a weapon is blocked.

Three places in the sheathe code query `sheatheSettingsData` with the same three arguments (`rightAvatarWeaponType`, `leftAvatarWeaponType`, `dualAvatarWeaponType`) through a lowercase `find`. The first computes the sheathe timing: it reads the motion clip length, then takes `sheath_datas`, where index 0 is the right weapon and index 1 the left. The other two handle the right and left weapon objects. They start from a default `SheatheData` and fill it only when a settings element comes back. The only thing out of step is the method name. Related call sites elsewhere in this pass, such as `summonEventData.Find` and `constData.Find`, use the capitalised form, so the sheathe table most likely exposes `Find` now as well. I should confirm that on the table class before I rely on it.

I could add a lowercase `find` wrapper on the table so the controller stays untouched. I would rather call the real method. A shim would keep two spellings of one lookup alive in a codebase that is clearly being moved to one name per table. The naming also isn't uniform across tables: `petsData`, `emotionData` and `fieldData` move to lowercase `find`. So I follow what each table actually exposes rather than applying one rename everywhere.

The logic is unchanged. Same arguments, same use of the returned element, same null handling in the right and left weapon branches. When nothing matches, those two branches still leave `storage_name` at its default value and pass it on to `getBone`. A test should check three things. The project compiles. Drawing and sheathing a weapon still attaches to the same bones as before for right-only, left-only and dual-wield setups. A weapon-type combination with no settings entry behaves the way it did before.